The test host's main window opens for a simulated B1500A or 415x model, but there is no way to open the instrument's configuration window or its mainframe information dialog from it. The window should offer two buttons, "Configuration" and "Mainframe Information", that open these screens as modal dialogs for the simulated instrument. Both screens should read the instrument's event log, so that those views can be exercised by hand without real hardware.

Right now MainWindow sets its size, docks a FlowLayoutPanel called buttons and keeps the simulated instrument as an IConfiguration, but offers no actions. I add two buttons with the existing AddButton helper. Both go through one online configuration coordinator from OnlineConfigurationCoordinatorProviderSet, which needs the instrument and an ILogReader. I create the coordinator lazily on first click and keep it in a field, rather than building it in the constructor or once per click. That way the log reader is opened only when someone asks for a screen, and both dialogs share a single reader and coordinator. The field starts as null and may still be null when the form closes, so the FormClosed handler checks for that before calling Dispose.

Getting the log reader is awkward. IConfiguration probably has no OpenLogReader of its own, so I cast to SimB1500A and, in every other case, to Sim415x. That works only while those two are the only models the window is built for. A new simulator type would throw on the cast, and I should check how instrument gets picked from the model name. To test this, I would check that pressing either button opens the matching modal, that a second press reuses the same coordinator, and that closing the window disposes it once, and only if it was ever created.